In the JournalTests test class, the reflection call that fires the journal form's private grid click handler is written out in full in two places. I want that duplication removed so both places fire the handler one identical way, and a later change to the handler's name or signature only needs fixing once.

Today ClickGridRow sets DataGrid選択仕訳伝票.CurrentRowIndex and then calls the private DataGrid選択仕訳伝票_Click on Form仕訳 through reflection, passing the grid and EventArgs.Empty. A later test repeats that reflection call by hand after simulating OnMouseDown on the grid. There it passes g as the sender instead of f.DataGrid選択仕訳伝票. The second copy is there because that test must not change CurrentRowIndex; the row should come from the simulated mouse-down, so ClickGridRow doesn't fit.

I'll split out a ClickGrid(f) helper that only invokes the handler. ClickGridRow will set the row and then call it, and the mouse-down test will call it directly. Whether g is the same object as f.DataGrid選択仕訳伝票 still needs a check in that test's setup. Probably it is, since it sets f.ActiveControl = g and fires OnMouseDown on it. If they differ, the sender changes, so I should confirm the handler ignores sender. This needs no new tests: the existing assertions, such as f.Visible and Wrecs仕訳ID being empty, should pass unchanged.